The anti-missile and support ammo are identified by the bare numbers 15 and 16, and those numbers are repeated across several menu widgets: home, strike, buy-ammo and pause-ammo. Each place has to agree with the others. If the IDs ever change, or one spot gets mistyped, the counters, the buy popups and the purchase packets can drift apart without anyone noticing. The IDs should be defined once and referenced by name everywhere.

In WidgetHome, missiles_data is read at index 15 for the anti-missile and index 16 for support. btnSupport_Clicked and btnAntiMissile_Clicked pass the same literals as strings to the BuyAmmo popup. WidgetStrike reads the same two indices for its counters. WidgetBuyAmmo branches on MissileID == 16 and MissileID == 15. WidgetPauseAmmo passes 16 and 15 both to SliderChanged and to PacketManager.MissileBuyAmmo. Comments in several places say things like "ids 15 and 16 … matching the BuyAmmo buttons below," which shows the only link between these sites is convention.

I'll put two named constants on GameManager, AntiMissileID and SupportID, and reference them from every site. A local const in each widget would bring back the duplication I'm trying to remove. The values have to stay 15 and 16 so that the data indexing and the server-side purchase IDs keep behaving exactly as they do now. The popup still gets the ID as a string, and WidgetBuyAmmo compares it against the same constants, so the two ends stay in agreement. It's worth searching the project for any remaining 15/16 literals that refer to these missiles. A test should check that the buy popup opened from each button hits the right branch in WidgetBuyAmmo, and that the pause-ammo purchase sends the matching ID.